The chat log's "Loaded texture" notice, shown when ShowImagesLoadingDuringGameplayInChatLog is on, checks for a RunStatus value that probably does not match the current enum. It should appear only during real play, never on the main menu, where no chat log is in use.

GameImage posts "Loaded texture:" plus the filename through ZenmevelGUIManager.AddLocalMessage. It does this when the setting is on, the loading window is not about to draw, a filename is present, a local player account exists, and RunStatus is not OptionsMenu. The project now uses one value, GameStart, for the title/main-menu state. Game sets it once all data is loaded, and it drives the menu music, the menu image pan, MainMenu's visibility and EscapeMenu's hiding. Other files are being moved off older names such as Unstarted, NotStarted, NoGameLoaded and BeforeGameLaunch. OptionsMenu probably belongs with those stale names. Even if it resolves, it does not describe the main-menu state, so textures loaded while the menu browses would still spam the log.

Comparing against GameStart, rather than adding an options-screen flag, keeps this check in line with the other menu checks. The LoadingWindow and LocalPlayerAccount guards stay in place and still cover startup loading. A test should set the flag with a valid filename and confirm that no message is posted under GameStart, that the message appears during gameplay, and that none is posted while the loading window is showing.